When the blue player dies, the code that spawns its death particle effect wraps each Instantiate call in a redundant (GameObject) cast. This is leftover clutter from older Unity APIs, and it hides the fact that the call already returns the right type. Please tidy these spawn calls in the collision and trigger handlers without changing any behaviour.

Three places in bluePlayer spawn the death effect: one in the collision handler and two in the trigger handler, for the "sphere" and "pointDie" tags. Each does (GameObject)Instantiate(particleBluePlayer, transform.position, Quaternion.identity), keeps the result in obj, plays the "die" sound and destroys obj after 0.8 seconds. On current Unity, Instantiate has a generic overload that returns the same type as its original. If particleBluePlayer is declared as a GameObject, the cast does nothing, so I drop it and leave the rest of each block alone. The sound, the 0.8 second lifetime and the order of the Destroy calls all stay as they are.

The one thing I must check first is the declared type of particleBluePlayer. If it is typed as Object rather than GameObject, the non-generic overload is chosen and the assignment will not compile without the cast. In that case I would fix the field type instead of keeping the casts. No other code needs to change. A quick play test is enough: each kind of death should still show the particle effect at the player's position and remove it after 0.8 seconds.